The gas fighter controller is hard to read because its local variable names say nothing. There are loop variables called `temp` and `cnts`, a spacing value called `temp_float`, and a ground-tile position called `temp_EnemyPosition`, even though it is not an enemy's position. Worse, a local `GameObject` is named `GroundController`, the same as the component type it is used to fetch. I want the names in this controller to describe what they hold, matching the cleanup in the fired-egg controller. Gameplay must not change: targets, spawn positions, rows and IDs stay the same.

The controller works, but its locals read like scratch variables. In `Start`, the loop over `GetComponentsInChildren<Transform>()` uses `temp` for each child while it looks for `FirePoint1` through `FirePoint3`. The enemy-range check walks `EnemyRow_` tagged objects in the fighter's row and the rows next to it, again with `temp`. The normal fire routine keeps a step value called `temp_float` and counts with `cnts`. `Gas_Crazy_Fire` holds the result of `GameObject.Find("GroundManager")` in a local named `GroundController`, then calls `GetComponent<GroundController>()` on it. That call reads as if a variable were being used as a type argument. The tile position it pulls from `GroundRow[...]` is named `temp_EnemyPosition`, although it comes from a ground cell.

I'll make this a rename and nothing more. I'll use `child` for the transform loop, `enemy` for the tagged-object loops, `spacing` for the step, `i` for the volley counters, `groundManager` for the found object (it matches the name string passed to `Find`), and `tilePosition` for the cell position. The fired-egg controller gets the same treatment at the same time, using `child`, `spacing`, `i` and a named `firePoint`, so both fighters read the same way. I considered going further. The nine nearly identical crazy-fire blocks and the three nearly identical per-row fire loops invite a helper. Folding them together, though, would mix a behavior-neutral cleanup with real restructuring and make the change harder to review. I'll leave that for later.

I need to be careful that nothing moves. `spacing` keeps its value of 0.0f. Every projectile in a volley therefore still spawns at the same fire point, shifted only by the fixed -0.1 in z. The rename must not quietly turn this into a spread like the egg fighter's 0.1. The 2.1f range threshold, the `Row != 1`/`Row != 5` guards, the `Col+1 < 10`, `Col+2 < 10` and `Col+3 < 10` bounds, and the `RowManager[Row-2]`, `[Row-1]` and `[Row]` indices all stay as written. So does the pairing that sets both `Weapon_Gas`/`Weapon_Gas_Z` and `WeaponInfo` to the same row.

A few scoping details need checking. Each `tilePosition` is declared in its own `if` block, just as `temp_EnemyPosition` was, so reusing the name across blocks is fine. The `foreach` and `for` variables are scoped to their loops. I still need to look through the class and `FighterBase` for any field called `child`, `enemy`, `spacing`, `i` or `groundManager`. A local would hide such a field without a compiler error, so I'd rather find it now. Renaming the `GroundController` local also stops it from sitting on top of the type name, which makes the generic call plainly refer to the component.

Nothing outside this file should need to change for these renames, since they are all locals. Inspector-visible fields such as `FirePoint1`, `WeaponCountOneTime`, `WeaponPrefab` and `CrazyWeaponPrefab` keep their names, so serialized prefab data is unaffected. The comments around each renamed spot stay accurate, because they describe behavior rather than variable names.

For verification, the project must compile cleanly. After that, a play-mode check should show that gas volleys spawn at the same points and reach the same rows as before. The crazy fire should still place its areas on the same ground cells in the rows above, current and below, at the fighter's z. The fighter should still start firing only when an enemy in range sits left of its x plus 2.1. Any difference in spawn counts, positions or row assignments would mean the rename touched something it should not have.